Two problems in the main window. After an itinerary item is edited or a new one is added, the grid reselects whatever row number was current before, not the item. When an edit moves an item to another day, or the rows shift, the wrong item ends up selected, so a following Delete can remove an item the user never picked. Separately, the modal dialogs opened from the main window are never released after they close. Under Mono that can end the program later, when such a dialog is finalized.

In the itinerary refresh path, the code reads `dgItineraryItems.CurrentRowIndex` before it calls `ShowItinerary` and `RefreshdgItineraryItemsAndItineraryDetails`. Afterwards it calls `Select(OldRowInDataGrid)` whenever that index is above -1. Rebuilding reorders the rows and can change how many there are. If I edit an item and move its dates to an earlier day, it sorts higher in the grid and the grid can get shorter. The saved index then points at another item, or past the end. `GetSelectedItineraryItem` and the toolbar Delete act on that wrong row.

I'll remember the item instead of the position. Before the rebuild I read the `ItemId` column from `dtItinerary.DefaultView` at the current row. After the rebuild I look through the same view for that id and select the row where I find it. I use `DefaultView` rather than `Rows` because the grid shows the sorted view, and grid row numbers follow the view, not the table order. I guard the read so it only happens when the index is above -1 and below the view's count; otherwise the saved id is an empty string. An empty id means nothing gets reselected. That also covers rows whose `ItemId` is empty, which are probably header or day rows and have no item to track. If the id is gone after the rebuild, for example because the item was deleted, the loop finds nothing and the grid keeps whatever the rebuild left.

The dialogs are the second issue. Every modal form here (`frmCurrency`, `FrmExpenseItem`, the location, clock and home-location forms, the passenger and report dialogs, `frmNag`) is shown with `ShowDialog` and then dropped. A form shown modally is not disposed when it closes, so it is only released when it is finalized. Under Mono that finalizer can end the program, especially for a dialog that showed a message box. I'll call `Dispose` explicitly in each place. Order matters. Each dialog must be disposed only after its result and properties have been read. For `frmNag`, the result goes into a local before disposing so the Cancel check still works. The report-name dialog needs a `Dispose` on each early return as well as on the normal path. Where `RefreshAllPanels` follows the dialog, I dispose after the refresh, except for the home-location form, so behaviour stays as close as possible to what it is now.

This touches many files: the main form's partial classes, the location and passenger helpers, and the evaluation form in Fenrofen. I still need to search for any other `ShowDialog` call that lacks a matching dispose.

A test should open Rome and put the current cell on a flight row. It should edit that flight so both its departure and arrival move to an earlier date, then confirm. It should then check two things: the itinerary table now has ids "", F1, F2, and the selected itinerary item is F1. Next it should select another row, add a meeting, and press the toolbar Delete. The trip must then hold exactly F1 and the meeting, which proves the selection followed the item and not the row number.